When an interrupt destroys a black hole that holds no disk, the count of disks in black holes still drops by one. It can end up below zero or fall out of step with the real number of captured disks. Only destroying a loaded hole should lower that count.

In the interrupt-kill branch of Enemy_BlackHole_Normal, the code bumps the per-round kill counters and STATS.ENEMIESKILLED_BYINTERRUPT. It then lowers GLOBAL.DISKSINBLACKHOLES by one every time. Whether the hole had caught a disk makes no difference. The existing comment already admits the count is only right if interrupts hit loaded holes, and nothing makes that true. An interrupt sweeping through an empty hole therefore takes away a disk that was never added, and anything that reads this global gets a wrong total.

The hole already keeps a `catched` flag, so I'll make the decrement depend on it. I'm not going to clamp the global at zero. Clamping would hide the mismatch instead of fixing where it comes from. STATS.ENEMIESKILLED_BYINTERRUPT and the interrupt's objectsDestroyed count still go up for every hole, loaded or empty, and the bullet-time stat still does whenever item 4 is active. Other places that decrement this counter may need a look too. A test should spawn an empty black hole, fill the item gauge, fire the interrupt and run a bit. It should then check that the hole is gone and that DISKSINBLACKHOLES stays at 0.